The trace calls in the Webflow provider, and across the codebase, still pass LoggingLevel.Verbose, and one place uses LoggingLevel.Information. These are old level names. Each detail message should log at the current Debug level, or Info in that one place, so that level filtering and naming stay the same everywhere.

In WebflowProvider, three diagnostic messages are logged at LoggingLevel.Verbose. They carry the codes itgenwfl315 (the count of registered collection tables), itgenwfl317 (get partitions uncached not possible because the provider is not open) and itgenwfl318 (registering a Webflow site as a partition). The same level name appears in many other providers and tools, and one call elsewhere uses LoggingLevel.Information. The logging vocabulary seems to be moving to Debug and Info, so I want to rename these at every call site rather than add an alias that keeps both spellings around.

The change is only the level argument. Messages, codes, arguments and control flow stay the same. For example, the partitions path still returns (ActionResultStatus.Warning, null). One file probably needs a using for Draritix.Data so it can see LoggingLevel. After the rename, I still need to check whether Verbose is removed from the enum or kept. If it is kept, a test should check that Debug is filtered the way Verbose was, so these messages do not suddenly show up at a higher threshold.